If DipprInfo.xml is malformed, loading the DIPPR info throws from the XML deserializer and leaves the file open. The file should be released no matter how loading ends, so a later retry or edit doesn't hit a locked handle.

Today `Deserialize(out DipprInfo)` opens DipprInfo.xml under `HELPDIRPATH` with `File.OpenText` and passes the reader to the `XmlSerializer`. It calls `reader.Close()` only after deserialization returns. When the XML is malformed or doesn't match the `DipprInfo` type, `Deserialize` throws, the close call is skipped, and the handle waits for finalization. The doc comment even says the reader is not closed on failure. If the file is missing, `File.OpenText` throws before any reader exists, so nothing leaks in that case.

I'll wrap the reader in a `using` block so it is disposed whether the call succeeds or throws. That is simpler than a try/finally and matches the intent. The explicit `Close()` inside the block can stay, because disposing an already-closed reader does no harm. The exception should still reach callers unchanged. I'll update the summary comment to match the new behavior. A test should feed a malformed file, catch the exception, and then confirm the file can be opened exclusively or deleted.